Toggling mixed mode in the advanced input settings can change the preset's polar pattern, even though the user only meant to switch the input mode. Turning mixing on or off should keep the active preset's polar pattern exactly as it was.

The mixed-mode property reads its state from CurrentPreset.InputMode. Its setter builds a new InputModuleData from IsAdaptiveMic, MixedMode or TeleAgcOff, CurrentPolarPattern and CurrentOmniThreshold. CurrentPolarPattern is a separate view-model property, so it probably does not always match the polar pattern stored in CurrentPreset. When it differs, the toggle writes that other value into the new preset. The narrowest fix is to take the pattern from CurrentPreset.PolarPattern, so that the polar pattern no longer changes. I would rather not change CurrentPolarPattern itself, because other bindings probably depend on what it means now.

IsAdaptiveMic and CurrentOmniThreshold are also read from view-model properties rather than from the preset. They need a look for the same kind of drift, but I'm leaving them alone here. A test should start from a preset whose polar pattern differs from CurrentPolarPattern. It should turn mixing on and then off, and check that the preset's PolarPattern never changes while InputMode moves between MixedMode and TeleAgcOff.